In the trading game, typing a negative quantity at a shop breaks the economy. Buying -1 wood passes the money check, because the cost is negative, and the player is paid while their inventory drops. Selling -1 of an item passes the inventory check and quietly acts as a purchase, with the sale formula adding a negative amount to money. Negative amounts should be refused at every shop for wood, iron and oil, for both buying and selling. The player should get the same "not enough money" or "not enough item" reply they already get for amounts they cannot afford.

Today each buy branch reads numberbuy from ReadNumber and checks only that money is at least the price times numberbuy. Each sell branch checks only that the matching inventory (invwood, inviron or invoil) is at least numbersell. Neither check looks at the sign. For a negative buy amount the product is negative, so the money check always passes. The code then subtracts a negative cost, which raises money, and adds a negative amount to the inventory. A negative sell amount always passes the inventory check. The inventory then grows and the taxed proceeds are negative, so money falls, and the game prints a "Thank you for selling" line for a negative amount. Both cases turn the action into its opposite and get past the usual guards.

The fix is to add a non-negative test to the condition of all six guards: numberbuy >= 0.0 before the money comparison, and numbersell >= 0.0 before the inventory comparison. Because the test sits in the condition, a negative amount goes down the existing else path, which I expect prints "You don't have enough money" or "You don't have enough <item>". I'm not adding a new message, because the tests already assert those endings. I could clamp the value with Math.Abs or loop and re-prompt, but clamping guesses at what the player meant, and re-prompting changes the conversation flow that the tests drive with scripted clicks. Zero stays allowed because the check uses >=, so a zero-quantity trade behaves as it does now. Fractional positive amounts are not touched.

There is a second source of the same program elsewhere, with the same six guards written in a slightly different style. It needs the identical condition, using 0D in that file, so the two do not drift apart. The sell-oil branch in that source also needs the change; I should confirm it gets it and not stop at iron. This project probably has more shops than the one the test drives. Those repeat the same pattern in the further branches and should each get the guard too, which means checking every ReadNumber site, not just the first shop.

The test should stay in the loop over items at Shop 1 where the player has no stock. It should buy -1 and expect the output to end with "You don't have enough money", then sell -1 and expect "You don't have enough <item>". After the loop, the test should still find money at 900 and every inventory line at 0, which shows that the rejected negative trades moved nothing.